The checkbox that turns on the second-character stroke-count filter is named chk_TwoBiHuha. That is a misspelling, and it stands out next to its siblings chk_ThreeBiHua, chk_AllBiHua, drp_TwoBiHuaBegin and drp_TwoBiHuaEnd. The odd name makes the control harder to find by search and easy to mistype. The field, its designer setup and its Name property should use the consistent spelling chk_TwoBiHua. The form must look and behave exactly as it does now: same text, position, size and tab order, and the same filtering when the box is checked.

Right now the designer code declares a CheckBoxX field called chk_TwoBiHuha. It is created in InitializeComponent and added to groupPanel2 next to drp_TwoBiHuaBegin, chk_AllBiHua and chk_ThreeBiHua. It is given BackColor Transparent, a 10pt 宋体 font, Location (72, 7), Size (150, 23), TabIndex 70 and the text "第二个字笔画数范围". Its Name property is the string "chk_TwoBiHuha". The code-behind reads chk_TwoBiHuha.Checked to decide whether to apply the second character's stroke range, which comes from the paired drp_TwoBiHuaBegin and drp_TwoBiHuaEnd combos.

Nothing is functionally broken. The problem is only the stray "h" in the identifier. Every related control uses "BiHua", so this one is the odd one out. Anyone searching for "TwoBiHua" misses it, and anyone writing new code will likely type the consistent name and hit a compile error.

I'll rename the field itself rather than add an alias property or leave it and comment on it. An alias would keep the misspelling alive in the designer file, and the designer would keep regenerating it. The rename has to touch every place the name appears. That means the field declaration, the constructor call, the Controls.Add call, the designer comment header, each property assignment, and the Name string, which should read "chk_TwoBiHua" so runtime lookups by name match the field. The property values themselves stay as they are, so the layout and tab order do not change.

Outside this file, the condition in the code-behind that checks chk_TwoBiHuha.Checked must switch to chk_TwoBiHua.Checked, or the project won't compile. The comment above it already describes the box in terms of drp_TwoBiHuaBegin and drp_TwoBiHuaEnd, so it needs no change. Any other reference to the old name still needs a look before I'm done, because the compiler catches field references but not string lookups. That includes saved settings keyed by control name, resource files, or code that calls Controls.Find with the literal "chk_TwoBiHuha". If a .resx holds entries under the old name, they should be renamed as well.

There is little logic here to test. The build succeeding is the main check. Beyond that, a test or manual check should confirm that checking the box still limits results by the second character's stroke range from drp_TwoBiHuaBegin to drp_TwoBiHuaEnd. Leaving it unchecked should still skip that filter. If a combo's text doesn't parse as an integer, the range should still be dropped as before. A quick check that the control's Name reports "chk_TwoBiHua" would pin down the string rename too.